The test-class and test-method comments across the suite point at internal job numbers, issue numbers and "slip" numbers, for example "Jobs 28-30" and "(slip 16)". Those numbers mean nothing to someone reading the tests. The comments should say in plain words what each test covers, so they still make sense without that bookkeeping.

In MarketTests the class comment opens with "Jobs 28-30:" before it lists the market, buying coins and lucky chests. The comment in the constructor, above the player_status_update_reply and PlayerFeatureTimes setup, ends with "(slip 16)". The other test classes follow the same pattern: ForgeTests, BagTests, HeroTests, StartupTests, ArenaTests and others. Some also have inline comments that start with "Issue 26:" or "Issue 9 slip 7:". These references belong to tracking that a reader of the suite cannot follow. They add noise and tie the comments to a numbering scheme that will go stale.

I could move the numbers into a separate index, but nothing in the code uses them, so I will just strip them. I will keep each description and rewrite it where needed so it reads as a sentence, for example making "Jobs 4 (server error codes...)" into a plain list of what is covered. In MarketTests I remove the job range and the slip note. The reason in the comment, that the setup must come before any playerStatus push because the playerFeatureTimes case needs it, stays. This touches comments only, so no behaviour changes and no test needs adding. The existing tests should simply still build and pass.